When the mXReader receive buffer holds a frame with a bad CRC or a frame with too few fields, and a valid frame follows it, the valid frame has to survive. Only the broken frame should be dropped. The valid frame must then parse whole on the next call. Otherwise a single corrupt frame from the reader silently loses real events, such as an IOChange, that arrived right after it.

The current test for mXReaderRecivedFrame.Parse builds its buffer in the easy order: noise, then a good frame, then a bad-CRC frame. It checks the "$1,0,2#" short frame alone, in its own buffer. That never covers the case that matters on the wire, where garbage comes first and a good frame sits behind it in the same buffer. If Parse trims too much of the buffer when it rejects a frame, or stops advancing past a short one, the good frame is lost, and the test would not catch it. I still need to look at how Parse advances the ref string in each rejection path.

I am reordering the buffer to "noise", then the bad-CRC frame, then the short frame, then the sent IOChange frame. The test pins three steps in sequence. First, Parse returns a non-null frame whose Data is null for the bad CRC. Second, Parse returns null for the short frame, and it must still consume that frame. Third, Parse returns the good frame with TOF IOChange, SN 0x1A and Data of "1" and "AB". The second step is the subtle edge: a null result must not leave the short frame at the head of the buffer, or the third call would stall on it. Chaining all three calls on one buffer catches both over-trimming and failing to advance.